Several visible game behaviours are off, and the tests do not catch them. The mountain backdrop never quite settles at its resting position when a round starts. A monster hit correctly seems to animate more than once. Unlock states read right after the first launch are not "NF". In the Top game direction, new monsters are not spaced one unit apart vertically. The first cloud type never appears. Each of these should behave as intended, and the game tests should cover every one so they cannot quietly regress.

These are five small faults in different scripts, and I want one assertion for each in the game tests. Background_Movement sets t to Time.deltaTime / duration on every step. Each Lerp therefore covers the same fraction of the remaining gap, so the position only approaches the target and the loop condition own.position.x > distance can hold for a long time. If t accumulates instead, the slide reaches the target within duration. The test is that "Mountains" sits at x 0 once a round has started. In TrapPersonal.Update, StartAni starts on every frame where number + 1 == sys.Step and the player faces the trap. That is probably why the hit animation stacks. A started flag, set before StartCoroutine and cleared just before SetActive(false), keeps it to one coroutine. The test records the monster's y before the correct input and expects exactly 1.2 more afterwards, to three decimals.

In UnlockChar.Awake, the reset branch writes every part and the NF states but never calls RenewUnlock, which only the other branch reaches. The in-memory array stays stale on the launch that resets. I would rather call RenewUnlock right after the reset than copy its rebuild logic, and I'll fix the header comment to match. The test calls getLast(1) straight after launch and expects "NF". While I'm in CheckAll, case "3" also needs to pass when Unlock{i}_Max is 1, not only when Round is one past the saved round.

In MainGameSystem, StartPoint is applied to pos.x on one branch but nothing happens otherwise. In a vertical direction, pos.y is therefore never set from StartPoint, and the spacing probably comes out wrong. An else branch setting pos.y fixes that. For the test, I'll switch to Top and call NextStep(false) twice. Each time I read the y of the trap whose number is monsterCreate, subtract 0.4 when the side is 2 to cancel the per-side offset, and expect the two values to differ by 1.

Cloud calls Random.Range(1, length) on int arguments, and the max is exclusive, so index 0 is never picked for either the material or the cloud. This happens in Start and again where the type is re-rolled, so both places need a lower bound of 0. The comment there needs changing as well. The test relaunches, waits 12, and looks for a screenshot line ending in "[cloud0]". That depends on randomness and timing, so I should check how Play seeds Random before trusting it.